In the municipal waste card generator (KPOK_Generator), choosing the receiving contractor through the contractor tree fails when the user picks a company itself rather than one of its places of business. The picker lets users select either one, so a plain company is a normal choice. It should be accepted and become the receiver, just as picking a place of business already does. The transporter picker must keep working as it does today, and a cancelled or empty selection must still leave things unchanged.

Today `cmbKontrahent_Wybierz_Click` opens `DrzewoKontrahentow` with `Pozwol_Wybierac` set and, on OK, hard-casts `Wybrany_Element` to `xKontrahent_MiejsceDzialalnosci`. Its comment even says the tree returns a place of business rather than a bare company. That assumption is wrong. The tree can hand back an `xKontrahent`, and a direct cast then probably throws instead of setting anything. The null case is meant to be harmless, and it is, but only because a null reference survives the cast.

The code itself suggests one fix: reject or ignore a bare company and make the user drill down to a place. That would quietly refuse a sensible choice. Instead I switch the cast to `as`, so the existing place-of-business branch runs unchanged for places and is skipped otherwise. When the selection is an `xKontrahent`, I set `cmbKontrahent.EditValue` to it directly. The comment needs updating to say the tree returns a company or one of its places. I still need to confirm that changing `cmbKontrahent.EditValue` is what updates the generator's `Przejmujacy` field. That is probably through the combo's value-changed handling, but it is worth checking.

The test drives the real form on an STA thread. It uses a timer that waits for `DrzewoKontrahentow` to appear, selects the item in its list box and clicks OK. It first picks a place of business through the transporter button, then the bare company through the receiver button. It should pin down that `Transportujacy` resolves to the owning company from the place, and that `Przejmujacy` becomes that same company instance. This checks that the new path works without regressing the transporter path.